When a row's `id` is edited and then saved, the UPDATE uses the new id in its WHERE clause. That means it targets a row that does not exist yet, or the wrong row, and the real record is never changed. Saving should update the record as it was loaded or last saved, even if its key changed. This should hold across all the row model classes.

Right now the update path builds "UPDATE ... SET ..., `id`=<current id> ... WHERE `id` = <current id>". Both values come from `_current`, which holds only the edited state. So if a user changes `Id`, the WHERE clause points at the new value and the persisted row is missed. The fix is to remember the last known persisted record in a second field, `_original`. I set it in the reader loop right after `IsDirty = false`. I also set it in the insert callback after `Id` is assigned from ExecuteScalar, and after a successful update, then build the WHERE from `_original.Id`.

The record is a struct, so plain assignment takes a snapshot. In the update I capture `saved = _current` before the async call and assign that in the callback, not `_current`. Edits made while the command is in flight then don't become "original". Rows that are neither loaded nor inserted would have a default `_original`, but those probably go through the insert branch anyway. The same pattern has to go into every row class. A test should load a row, change its id, save, and check that the WHERE uses the old id. After that save, a second save should use the new id.